When the audio pipeline resamples input to its output rate, the written recording's length can drift from what the input supports, because output is budgeted from its own running count rather than from what actually reached the file. The working WAV's length should track the input length.

Right now the resampling path keeps two running totals: _inTotal for input frames fed in, and _outTotal for frames ResampleOut has returned. It caps each call's output at room = _inTotal * Rate / _sourceRate - _outTotal, so output never runs ahead of input. But the class already counts frames in _written, which is probably what reaches the WAV. If those two counts ever disagree, for example when returned frames are not all written or when _written is adjusted elsewhere, the cap is computed against the wrong baseline and the file's length drifts. A second counter describing nearly the same thing invites exactly that.

I'll drop _outTotal and compute room from _written, so the budget follows what is really in the file. Before doing that I still need to check that _written counts frames at the output rate, not bytes or input samples, and that it is only advanced after samples are written and not ahead of the next call. If it can be reset while _inTotal is not, room could go large, so that needs a look too. A test should feed chunks at a source rate different from Rate and assert that the written frame count stays within a frame of _inTotal * Rate / _sourceRate.